The control-block row for a pin alias is filled using bare numeric indexes 0 through 5, which makes it hard to tell which column holds the variable, dimension, previous value, previous reference pin, current value or current reference pin. The indexing should use named columns so that it reads clearly and stays correct if the layout changes.

Right now the constructor stores strAlias and ePinAssigned, then writes six slots of m_arstrControlBlock by literal index. Slot 0 gets the alias, slot 1 gets "-", and slots 2 through 5 are set to string.Empty. Nothing in that code says what each slot means. The same magic-number style is being replaced across the parser: the macro parameter rows, the step summary array and the continue-block fields. This class should follow the same pattern. I'll index through PsCCSDefineEnumControlBlock members cast to int: VARIABLE, DIM, PREVIOUS, PRE_REF_PIN, CURRENT and CRT_REF_PIN.

The catch is that the enum values must line up with the old positions 0 through 5. Otherwise the cells silently move, and the grid that reads this array (probably via a column layout elsewhere) shows data under the wrong headers. I still need to check the enum definition, and also check whether the array's allocated length should come from a named constant, the way the step summary array does. A test should build an instance and confirm each named slot holds the alias, "-", or empty exactly as before.